The SL2 frame sizes are written as bare literals in many places. The 32-byte input frame and the 16-byte output frame each appear separately in buffer allocations, copy loops, the serial receive threshold, the bytes-available check and the port write. If one of these copies drifts from the others, reads, copies and writes disagree on the frame size and fail partway through. Each size should be defined once and shared everywhere it is used.

In this file, `_Input` is allocated with 32 and `_Output` with 16. Two loops then clear and fill `_Input` over 32 bytes, and a comment notes that a shorter array throws IndexOutOfRangeException partway through. The protocol class repeats the same numbers: `ReceivedBytesThreshold`, the `BytesToRead < 32` check, the 16-byte zero and copy loops, `Write(_Output, 0, 16)`, `GetBytes`, and the reallocation that already carries a comment saying the sizes must match. Nothing ties these literals together, so they only stay in step by convention.

I'll add two named constants for the input and output buffer sizes in the SL2 constants namespace and import that namespace in both files. A local `const` or `_Input.Length` would only help one class, and using `.Length` in the loops would hide the fixed frame contract. The values stay 32 and 16, so behaviour is unchanged, and a short caller array still throws as before. Comments that mention "32 bytes" or "16 bytes" can stay. A test should assert the constants equal 32 and 16 and that the allocated buffers match them.